Pattern hits, callouts and Fibonacci hit markers come loose from their candles whenever the chart is rebound: after computing beauty or after "Find Better Beauty", annotations still refer to points that the chart no longer shows. Also, "Find Better Beauty" does not remember the levels it displays, so pressing it again searches from stale levels instead of the ones on screen. Repeated presses should settle and report "No Better Beauty Found" with unchanged levels. Separately, the Marubozu button labels its results "Harabozu". All annotations should stay on the candles the chart shows.

Today the beauty computation calls BindDataToCharts, and the better-beauty search sets chart_Stock.DataSource to the new FilteredCandleSticks and calls DataBind. Both replace the DataPoint objects in "CandleStickSeries". The existing comment already notes that the selected points must be re-fetched by index for this reason. Annotations are not re-fetched, though. Any annotation whose AnchorDataPoint is one of the old points, such as pattern hits from button_Bullish or the Fib hit ellipses, ends up pointing at an object that is no longer in the series.

I'll add a helper that wraps BindDataToCharts. Before rebinding, it records each annotation whose anchor is in the current Points collection, together with that point's index. After rebinding, it reassigns each anchor to the point at the same index. The recording must be materialised with ToList before the rebind; a lazy query would run its Contains test against the new points and find nothing. Annotations with a null anchor, or with one already outside the series, are skipped. I'm reading back through the same Points reference after the rebind, which probably stays the same collection object, and I'm assuming the candle count does not change across these rebinds. Both assumptions still need a check. Matching by index is the same approach the selection code already takes, so I'll keep to it instead of matching by date or value.

In the better-beauty path, the kept bestHits are not in chart_Stock.Annotations at the point of the rebind, so I pass chart_Stock.Annotations concatenated with bestHits. This path also switches from the bare DataSource/DataBind to the helper, so the two paths bind the same way. In the same method, fibLevels is never set to bestFibs, so the next search starts from older levels. I'll assign it just before the lines are redrawn. The "Harabozu" pattern name becomes "Marubozu".

A test should click button_Bullish and then run the valley-and-peak Fib selection. After the first beauty calculation and after "Find Better Beauty", every annotation with a non-null anchor should be among the chart's current points. It should also re-select from the blue-bordered better candle and press "Find Better Beauty" twice. The second press should report "No Better Beauty Found", and the Fib levels should be unchanged.